When a run ends and the player gives up on the revival screen, the lose flow goes straight to the gift box. A stage task that was finished during that run, such as the distance task in stageTask.csv, is not shown or settled on that screen. The wanted behaviour is that a task finished in the run first gets its own "task complete" panel with the task's text. Its rewards go into the backpack and the task is released. Only after the player presses past that panel does the gift box come up. Players should see what they earned and actually receive it.

Today the lose sequence in these tests goes from the revival panel's Close button to the Gift step and then to Settlement. Nothing sits between giving up and the gift box that shows stage tasks finished during the run. A task such as 5000001 can reach state 2 while the player runs, and nothing presents it or pays it out. The need is a step in the lose screen that lists finished tasks with their description. It also has to grant their reward items and drop them from the TaskScheduler. The game code for this lives elsewhere. Here I pin down the behaviour it must have.

I also want to share the "die" step. DieAndGiveUp currently builds its own way of running into an NPC. It waits for PlayerState.run and an NPC overlapping the role's vertical span, then reports a trigger enter on the player's Event collider. RunEndTests probably has the same logic. I would rather call RunEndTests.RunIntoAnNpc than keep two copies that can drift. RunEndTests needs to expose that helper publicly and static if it doesn't already, which still needs a check.

The new test starts a run through RunFlowTests.StartRun and takes the box. It records the backpack counts of 4400011 and 4400012, then waits up to 30 seconds for task 5000001 to reach state 2. The comment rests on DistanceTriggerTask counting PlayerMoveCtrl's distance reports from 0 m, once every tenth of a second; I should confirm that against the code before relying on the timeout. Then it dies and gives up.

The assertions cover the things that matter. CompleteTask/Over1 must appear within 10 seconds, while Over2 and Gift stay hidden, so a single task uses only one slot and the gift waits. Over1's Des text must equal localized text 29001. The rewards must already be in the backpack by the time the panel shows: 5 of 4400011 and 1 of 4400012. 5000001 must be gone from Tasks. Pressing CompleteTask must hide it and show Gift/Open. One edge case is the player dying before the task finishes, which the state wait guards against. Another is several finished tasks needing Over2, which this test deliberately does not cover.